In the title screen transitions to a new game and to the other scene, the menu canvas is hidden by a Lerp call that always returns 0. That reads like a fade that isn't happening. The code should say plainly that the canvas hides instantly, so readers aren't misled.

Both TransitionToNewGame and the second transition coroutine set canvasGroup.alpha to Mathf.Lerp(1, 0, 1). With t equal to 1, Lerp returns the end value, which is 0. It runs once and is not inside a loop over time, so there is no fade. The canvas just disappears, and the doc comment has to explain that. I considered making it a real fade by stepping the alpha over several frames inside the coroutine. But the doc comment and the existing timing both describe an instant hide, so adding a fade would change behaviour in a change that is only meant to improve clarity.

I am assigning 0 directly in both places and dropping the Lerp explanation from the comment. The ordering of greenScreen, birds, song, NewGameReset and the waits stays the same. Behaviour is identical, so a check only needs to confirm that alpha is 0 right after each transition starts.